Boosters picked on the pre-level screen come out of the player's saved stock as soon as they are selected. If the player backs out to the gun shop, or goes off to equip the recommended gun, those boosters are simply lost, because the next visit starts with nothing selected. Leaving without starting the level should put the selected boosters back in stock.

Selecting a booster in BeforePlayScript already decrements its PlayerPrefs stock, raises SelectMaxPower and sets the matching flag on FirstScene (FS_ReloadFlag, FS_CashFlag, FS_DamageFlag, FS_FireRateFlag). There are three ways off the screen without playing. FirstScene's back handler for "LevelAcceptScreen" calls LoadLevelAsync(3), EquipGunFunc loads scene 3, and BF_Back loads scene 3. None of them restore the stock. I could undo each selection inside BeforePlayScript, but the flags live on FirstScene. A single public FS_ReturnPowers there can credit one unit back to each flagged stock and then clear the flags, and all three exits can call it right before loading. Clearing the flags matters because a second call must not hand boosters back twice.

The back handler keys off FS_ScreenStrVal. BFP_Booster_Back only swaps canvases, so after returning from the booster panel the screen value stays "BoosterScreen" and the wrong branch runs. It also needs to reset FS_ScreenStrVal, CheckBannerAdsOnScreen and the header sprite to the level-accept ones. Tests should select a booster, leave through each exit, and check that the stock has risen by one.